The data-access classes for the third-level chart of accounts and the related lookup classes all share one static connection per class. Concurrent requests can collide on that shared connection. Each call should get a connection of its own, which is disposed when the call finishes.

Today DALThirdLevelCOA keeps a single static SqlConnection named Con, built once from DbConnect.DbConnectionString(). LoadGridData, SaveUpdateThirdLevelCOA and DeleteThirdLevelCOA all use that one instance. Fill will open and close a closed connection, but it is still one object shared across threads. Two overlapping calls can find it already open or mid-use, and a save that opens it explicitly could leave it in a bad state for everyone. The same pattern sits in DALBrand, DALCity, DALCountry, DalCoaCategory, DALCoaSubCategory, DalDalreza, DALUserDesignation and dalSalesReports, so I am changing them together.

I could lock around the static field, but that serialises all DB access for no benefit, since ADO.NET already pools connections by connection string. The simpler fix is to drop the field and declare a local `using var Con` at the top of each method. The existing bodies keep referring to Con unchanged, and disposal returns the connection to the pool even when an exception is caught. I still need to check that every method that opens the connection itself no longer depends on a close in a finally block against a shared instance. A test should run overlapping LoadGridData and save calls in parallel and expect no "connection already open" errors.